Changing music tracks misbehaves. The old track leaves an empty object behind every time, its fade-out seems to lose its target before the fade finishes, and a new track always plays at the maximum music volume instead of the volume requested. Track changes should clean up fully and respect the requested volume.

Today the track-change routine calls Destroy(audioAux, 1f) and then immediately sets audioAux to null. Destroy on the AudioSource removes only the component, so the GameObject it lives on stays parented under the handler and these objects pile up with each change. Nulling the field right away probably cuts off the fade, which addresses audioAux until it ends 1 s after it began. I will destroy audioAux.gameObject instead, with a null check so a first change with no previous track does not throw. I will also await Task.Delay(500) before clearing the field, so the remaining half of that second still has its target. I am assuming the earlier awaited part of the routine covers the first half, and I still need to confirm that.

Separately, CreateAudioMusicSource takes a volume argument but always assigns singuelton.maxVolumeSound. It should use the given volume when it is positive and fall back to the maximum otherwise. A test should check that only one music object remains after a few track changes, and that a new track starts at the requested volume.